When a client logs in through AuthenticationRequestA and AuthenticationRequestB, neither response tells it whether it is now logged in. A client cannot tell whether it may go on, or whether an empty password already let it in at step A. Both responses should report the login state.

Today AuthenticationResponseA carries only the AuthenticationString. AuthenticationResponseB carries nothing beyond what AccessEngineResponse provides. After a successful B, the client has to read Result.Successful and guess whether the session is authenticated. After A, it cannot tell at all. With an empty password configured, A should log the client in straight away and send no challenge. The client needs an explicit signal for that, so it does not go on to send a B. I will add a LoggedIn bool to both response classes. I prefer this to reusing Result, which describes whether the request succeeded rather than the session state.

The login handling elsewhere probably still needs to set LoggedIn. It should be set on A when the password is empty and leave AuthenticationString null. On B it should be set when the string matches. Tests should pin this down. A login with the correct string ends with LoggedIn true. An empty password gives LoggedIn true at A with no AuthenticationString, and keep-alive then succeeds. A wrong string keeps the client unauthenticated.